Four parameters in the device model take their read-only state from the framework's generic "is locked" rule. These are the ones on CDI read/write addresses 40/55, 48/110, 48/111 and 48/112. That generic rule does not know how this device decides whether a parameter is locked, so the lock state shown for these parameters can be wrong. They should follow the device model's own is-locked rule, which recalculates through the device getter/setter and then locks the data object when the parameter is locked. This keeps their editability consistent with the device's real lock state.

Each of the four parameters returns its decorator attributes as an array of DataObjectDecoratorAttributeBase. Each array starts with a DependencyAttribute. In all four, that attribute currently points by its full global name at the framework type in RulesAndDependencies.IsLocked. The remaining attributes differ per parameter but are otherwise independent of the lock rule. These include the CDI read/write address, the maintenance variable class, NotPrintable on the first one, and a U8 default of 0 on the other three. Because the dependency names the framework rule explicitly, these parameters never pick up the device-specific lock behaviour.

The device model namespace, ZenbeFen.Components.BrinoLin.DeviceModel, probably has its own rule with the same simple name, IsLockedParameter. Its summary says it recalculates through a lazily created getter/setter and then locks the data object if the parameter is locked. This is the rule these parameters should depend on. I want the attribute to name that local rule.

The smallest fix is to drop the global qualification and write typeof(IsLockedParameter). C# resolves the simple name by looking first in the enclosing namespace and only then at using directives. So a type declared in ZenbeFen.Components.BrinoLin.DeviceModel wins over the framework one, even if something imports the framework's IsLocked namespace. I could instead spell out the local type's full global name, which would be more explicit and match the surrounding style. The short form is more readable, though, and it reflects the intent that this file binds to the device model's rule. The risk is silent rebinding if the local type were ever moved or renamed. In that case compilation would either fail, which is fine, or fall through to a using-imported framework type. That second case is worth keeping in mind but probably not worth guarding against here.

For the local rule to work on these parameters, it needs to read the data object in the shape its rule logic expects. The local rule class gets a DataObject property that hides the base one with new. Its getter casts base.DataObject to DataObjectBase using as, and its setter writes straight through to the base. The consequence is that when the rule is handed something that is not a DataObjectBase, the getter yields null rather than throwing. Any code in the rule that dereferences it should be checked for that. All four parameters here are ordinary device data objects, so I expect the cast to succeed, but I still need to confirm that.

Beyond these four spots, I still need to check whether other parameters in the same file, or in sibling files, reference the framework lock rule by its full name. If the intent is device-wide, they should move too. Leaving some on the framework rule would give inconsistent lock behaviour between parameters. I also need to check the dependency infrastructure, to see whether it matches dependency types by exact type. If it does, a registry keyed on the framework's IsLocked type would need the local rule registered as well.

A test should read the decorator attributes of each of the four parameters and assert two things. First, the DependencyAttribute's type is the device model's rule, not the framework's. Second, the other attributes are unchanged, in particular the CDI addresses 40/55, 48/110, 48/111 and 48/112. A behavioural test is also worth having. It would put the device into a locked state, trigger recalculation on one of these parameters, and check that the data object ends up locked. A second case with the device unlocked should check that the parameter stays writable.